DebugSaveLog is meant to keep lines for a log file, but today it only writes to the Unity console like DebugLog. Nothing reaches disk, so those lines are lost once the session ends. They should be collected and appended to a file in the app's persistent data folder when asked.

Right now DebugSaveLog only calls Debug.Log, so it behaves the same as DebugLog and DebugNormalLog. Its name promises something more, but nothing is kept anywhere. I want each message it logs to also go into a static in-memory list. A new public static method then appends that list to log.txt under Application.persistentDataPath and clears it. Keeping a buffer and writing on demand avoids opening the file for every message. Appending rather than overwriting keeps earlier sessions' lines.

Clearing after the write means a second call does not duplicate lines. An empty buffer just appends nothing. If the write throws, the clear is never reached, so the lines stay for the next try. Callers still need to invoke the save at sensible points, such as pause or quit, and I still need to check where that should happen. A test should log a few lines, save twice, and confirm each line appears once in the file.